The save/load screen builds a new profile-strip bitmap, and the graphics object that draws on it, on every repaint. The previous strip is never released. Each redraw therefore leaks GDI resources. Old strips should be freed when a new one replaces them, so repeated repaints don't pile up native handles.

In the paint path, the code reads t_buff through PreLoader.Key. It then assigns Profiles_bitmap a new Bitmap sized from t_buff and MX_sb, creates ProfileGs with Graphics.FromImage, and clears it. The previous Bitmap and Graphics are simply overwritten. These objects wrap native GDI handles, so every repaint leaks until the finalizer happens to run. I'll dispose ProfileGs and then Profiles_bitmap just before they are replaced, but only when Profiles_bitmap is non-null, because the first paint has nothing to free. ProfileGs is created together with the bitmap, so checking the bitmap alone is probably enough. Caching one strip and reusing it would also avoid the allocation, but the size depends on t_buff, which is recomputed on each paint, so replacing and disposing is the simpler fix.

In the test, I'll read the private Profiles_bitmap field through reflection after opening the form, then call Refresh. Reading Width on a disposed Bitmap throws ArgumentException, so asserting that throw shows the old strip was released. The existing taps and load assertions should still pass afterward.